When an order is placed in a currency other than the store's primary one, the MultiSafepay plugin sends the order total in store currency but labels it with the customer's currency code. Customers get charged the wrong amount. The amount sent should be in the customer's currency.

Today the payment request sets Transaction.Currency to order.CustomerCurrencyCode. It sets Transaction.Amount from order.OrderTotal alone, multiplied by 100 and truncated to an int. OrderTotal is held in the store's primary currency, so for any order where the customer's currency differs, the figure and the currency code disagree. The order already carries CurrencyRate. Multiplying OrderTotal by that rate before scaling to minor units gives the amount in the currency being sent. I'll keep the existing truncation and reword the comment so it says the conversion happens first. Truncation of the converted value can shave off a fractional minor unit. That behaviour is unchanged, so I'm not touching it here.

The checkout controller that builds orders by hand never sets CurrencyRate. It probably defaults to 0, which would now send an amount of 0, so it needs CurrencyRate = 1 there. Other places that construct Order objects still need a look. A test should check two cases. With a rate of 1 the amount stays the same as before. With a non-unit rate, the amount is OrderTotal times the rate times 100, truncated.